Text and accent colours in the workflow step, practice, case, and account screens come from a mix of near-duplicate palette names and hard-coded values. Muted, teal, and blue text use a second set of names alongside the main ones, and a few labels carry a literal RGB colour or their own heading font. This makes the screens drift apart visually and makes the palette hard to change. All of these labels and controls should use one consistent set of shared colours and fonts, matching the rest of the app.

Right now this file styles its labels through several routes. Step guidance text uses TEAL2. Secondary text, such as the signature-factor explanation, practice progress, last-login and permissions lines, and the admin-role note, uses MUT2. The one-time-code display uses BLUE2. The case "handling" list builds its colour inline with Color.FromArgb(11, 79, 74). The account header creates its own Microsoft YaHei UI 13f bold font instead of using the shared heading font FH, which other headings in the file already use, for example the practice title.

The cause is that the palette grew a parallel "2" variant for muted, teal, and blue, and some call sites never used a named colour at all. Nothing in this file needs two versions of muted grey or two blues. The second names just make it unclear which one is canonical. The inline RGB and inline Font also skip the palette completely, so a theme change would miss them.

My plan is to make every call site use one name per role. Muted text goes to MUT, blue to BLUE, and both the teal guidance text and the inline dark green-teal handling colour go to a single dark-teal constant, DARK_TEAL. The account heading goes to FH. I am choosing this over keeping the "2" names and removing the originals because MUT, BLUE, and FH are probably the names most of the code already uses. Naming the teal after its role also makes it clear it is the darker shade. Folding the literal (11, 79, 74) into DARK_TEAL only makes sense if DARK_TEAL is that value or visually equivalent, so I need to set the constant to it and confirm TEAL2 matched closely enough.

On edge cases, MUT2 and MUT, and BLUE2 and BLUE, may not be identical RGB values. If they differ, some secondary text and the one-time-code colour will shift slightly. That is acceptable for consistency, but I should check contrast on the signature box and the account tab. FH also needs a look: if it is not 13pt bold YaHei UI, the account header will change size. The 76, 29, 149 purple for the lesson line and Color.Black stay inline in this file. I am leaving them alone here rather than widening the change.

Other files reference the same names. The glossary and content-statistics panel, workflow descriptions, the task board and template/card detail views, and the subject and user-admin dialogs all use MUT2, TEAL2, BLUE2, or the inline 13-point bold font, and they should move to the same shared names together. Once no call site is left, the palette definitions where TEAL2, MUT2, and BLUE2 are declared should lose those fields, and DARK_TEAL should be added there. I still need to check for remaining references in the files I have not opened yet, and the compiler will report any I miss once the old fields are gone.

For verification, the key check is that the project builds with the old names deleted, which proves nothing still depends on them. Beyond that, a quick visual pass should confirm the signature box, practice progress line, case handling list, and account tab still render legibly with the expected colours. It should also confirm that the handling text keeps the same dark teal as before.